The Steam cloud save path has no test for what happens when Steam is not running. We need a test confirming three things. A save made while Steam is unavailable is still kept locally and can be loaded after a restart. It stays flagged so it gets uploaded later. Deleting the slot clears both the data and that flag. Without this, players who play offline could silently lose progress.

The existing tests cover PlayerPrefsSaveSystem on its own, including a corrupt entry falling back to the default value. Nothing covers SteamCloudSaveSystem, which wraps a SteamSystem and a local PlayerPrefsSaveSystem. The risky case is a SteamSystem built with app id 0. Its Initialize leaves IsAvailable false, so a write can never reach the cloud. I want to pin down that the write lands in the local backup and that it is marked as pending upload. The mark appears as a "slot1__pending" key under the "saves" scope, and I read it through Local.GetTimestampAsync. A non-negative timestamp means the key exists and -1 means it is gone.

To simulate a restart I call StandInPlayer.Reset and then build a fresh SteamCloudSaveSystem over a fresh SteamSystem and PlayerPrefsSaveSystem. I don't call Initialize on the new instance. That way the test also checks that LoadAsync works without it, although it is worth checking what Initialize normally does. After DeleteAsync, loading should return null and the pending marker should be gone. Otherwise a stale flag could later push an upload for a deleted slot. This needs only a new using for ObveRa.Platforms.Steam.